The summary on the test helper that builds fake disc images is wrong. It says the executable is written at dolOffset. In fact the disc header only points there, while the executable's headers always sit at 0x440. Anyone writing or reading tests with a non-default dolOffset is misled. The comment should describe what the helper really builds.

The Image helper in LauncherTests writes a GameCube header with the given id and revision. That header records dolOffset as the executable's location. The summary claims the executable is written at dolOffset. In fact the executable's headers always go at 0x440, whatever dolOffset is, and they describe one section from offset, load and size. With the default dolOffset of 0x440 the two agree. With any other value, the header points somewhere the executable is not. Tests that pass a different dolOffset are probably relying on exactly that mismatch to check how the launcher handles a bad pointer.

I could make the helper move the executable to dolOffset. That would break those tests and remove a useful way to build malformed images, so I will correct the documentation instead. The new text should make clear that dolOffset only changes the header's pointer. I will keep the note that the section bytes are zero, so their hash never matches the supported release. No code changes, so the tests' behaviour stays the same. I should still check that each caller passing a non-default dolOffset expects the executable to stay at 0x440.